Typing a target time key by key in the time fields ("0", "07", "07:", "07:4", "07:45") breaks, because a partial entry such as "07:" is not yet a valid time and is rejected. The full time the user typed should end up stored in the rule-day, duty-plan and order dialogs.

Today the rule-day dialog's target-time field probably writes each keystroke straight into RegelParameter.Sollzeit. That setter parses the text. An intermediate text like "07:" is not a time, so the setter throws a FormatException, and on the server that likely disrupts the update instead of just waiting for the next key. I will give the model a Sollzeit property. Its getter passes through RegelParameter.Sollzeit. Its setter tries the assignment and ignores only a FormatException, so a partial input leaves the stored time unchanged. I prefer this to checking the text myself first, because the parameter's own parsing stays the single judge of what counts as a time. TextSollzeitFokusVerloren already rewrites the field from the parameter on blur, so any leftover partial text is cleaned up there.

I still need to check that the dialog's field binding uses the new property. The duty-plan model gets the same guard in a SetzePlanSollzeit method, used from its TextChanged. The order's SetzeZeitvorgabe gets the same guard. The order's input mask goes away, because on the server its caret races the browser's keys and "05:00" became "50:00". The test should type each prefix in turn and pin the results: "08:30" gives PlanSollzeit 510, "07:45" gives IntSollzeit 465, the order's "05:00" gives 300, and the order dialog renders no mask.